When a message is sent on behalf of a member who is not the active profile, the check that marks the member as having a pending update and clears their password reads the active profile's flags instead. The wrong member can be skipped or given the wrong flags, and the active profile's in-memory state can be overwritten with another member's values. The flags and the cleared password should apply to the member being handled, and the active profile should only be updated when it is that same member.

Right now the code loads `dbMember` and builds `senderName` from it. The pending-update check, though, reads `App.ActiveProfile.PendingUpdateFlags`, and the new value is that field ORed with 2. When `dbMember` is not the active profile, as when a clinician acts for someone else, bit 2 on `dbMember` is judged by another person's flags, and `dbMember` takes on their other bits. Then, whenever the profile is not temporary, the active profile's flags and `HashedPassword` are overwritten with the other member's state.

I'll base both the test and the OR on `dbMember.PendingUpdateFlags`. I'll sync back to `App.ActiveProfile` only when it is not temporary and its `MemberId` equals `dbMember.MemberId`. A test should cover two cases. With a clinician signed in and a different member, that member gets bit 2 and an empty hash, and the active profile stays untouched. With the owner acting on their own record, the sync still happens.